The login view decides whether to show the skip, forgot-password and sign-up buttons through a visibility-toggle helper that lives only in this view. Other views need the same button behaviour, so this logic should be reusable across views instead of copied into each one.

Right now the login view subscribes to each command's can-execute stream, applies DistinctUntilChanged, and passes SkipCommandButton, ForgotPasswordButton or SignUpButton to a ToggleVisibility(button, canExecute, inactiveOpacity) helper, with the subscriptions disposed through ViewBindings. That helper is tied to this view, which probably means other views copy it or cannot use it at all. I'm making it an extension method on the button type, so each call site reads SkipCommandButton.ToggleVisibility(canExecute, inactiveOpacity). That keeps it callable from any view without a shared base class or a static utility that has to be named at every call.

I'll move the body into a static extension class, probably in a shared UI namespace, remove the instance method from the view, and add the using directive the view will need. I still have to check what type the extension should target so that all three buttons fit. The behaviour, including inactiveOpacity, has to stay the same. A test should confirm that a true value makes the button visible and a false value applies the inactive opacity.